The Line ID review window has options for which PCF components (area, fluid, line) are compared. Those choices are lost. The window doesn't open with the saved values, and what the user picks isn't kept for the next run. The choices should persist like the other Line ID settings so users don't have to re-select them every time.

When the review window is built, this code seeds it from config_SReport with the line ID order and the area and pipe-spec check flags. After the window closes, it copies back LINE_ID_LENGTH, LINE_ID_LENGTH2 and CMBLINE_ID_ORDER before looking at Result. The PCF comparison options (area, fluid, line) are in neither direction, so the window probably always starts from its own defaults and the user's picks are thrown away. I will seed the window's COMP_PCF_AREA, COMP_PCF_FLUID and COMP_PCF_LINE from config_SReport properties of the same names, and copy them back next to the other Line ID fields. Because the write-back happens before the Result check, the choices are kept even when the user cancels, which matches the existing comment.

The same window is opened from another place, and that place builds the window from config_SReport, copies the line ID fields back and then calls ConfigsSave. It needs the same three fields both ways, or the two entry points will disagree. The config properties have to exist on config_SReport and be saved and loaded with the rest. That serialization still needs a look, including what default an old config file without these keys gives. A test should set each flag, reopen the window, and check it comes back the same from both entry points, including after a cancel.